Goods and other records need a 助记符 (ZJF), a mnemonic code made of the upper-case pinyin initials of the name. With it, users can find an item by typing a few Latin letters instead of entering Chinese. Today nothing in the core class produces this code, so it has to be typed by hand or left empty. We want it generated from any text. Common Chinese characters become their initial, letters are upper-cased, and everything else is kept as it is.

The core class ends its helper region with the code-numbering routine that pads a counter to four digits. There is nothing that turns a Chinese name into pinyin initials. I want a public ConvertPinYin(string) that returns null or empty input unchanged. The obvious way is the GB2312 trick. Level-1 hanzi in code page 936 are ordered by pinyin, so the two-byte code of a character falls into a range that starts at a known code for each initial. I keep a sorted table of 24 start codes, one per initial from A to Z and one that ends the Z range, and a string of the 23 initials. I then take the last start that is less than or equal to the character's code. This is much smaller than a full pinyin dictionary, and it covers the names people actually type.

There are edge cases. Single-byte characters get code 0, no start matches, and they fall through to char.ToUpperInvariant. Two-byte symbols below 0xB0A1, such as full-width punctuation, are also kept. Level-2 hanzi sit at 0xD8A1 and above, past the last start, which has no initial, so they are kept as they are. Encoding 936 may also need a code-page provider registered on newer runtimes, which is worth checking. Tests should pin down a few known words, mixed ASCII and digits, an empty string, and a character at the first code of each range.